The arrangement strategies disagree on enum names. Column locations are spelled CORNER, Edge_Corner_2_Edge, EDGE and ForSlab, and rail kinds are spelled X/Y, Primary, Opening and others. The goal is one consistent vocabulary, so each strategy's checks and rail roles read the same and line up.

In this corner strategy, CreatePositionAndDirection returns null unless m_model.EdgeType is EColumnLocation.CORNER. After sorting, it empties the list when fewer than two entries are typed EPositionAndDirection.X or Y. The sibling strategies check Edge_Corner_2_Edge, EDGE or ForSlab. They tag rails as FixedGroup_Full, Primary, Opening, SingleRail_In_Group and so on, meaning the same roles under different names. I'm unifying on Corner/Edge for locations and MainRail, SecondaryRail, GapPoint and ConstructiveRail for rail roles.

Here the guard becomes Corner. The "fewer than two" test now counts only MainRail, because the X/Y anchor kinds no longer exist as separate names. The count check and clear-rather-than-null behaviour stay the same. The comment needs to say "main rails". Wherever this file assigns X or Y, it probably has to become MainRail, or else the count would never reach two. That spot and any external consumers of the enum still need a look. A test should pin down that one main rail gives an empty list, two keep it, and a non-corner model gives null.